Several ad problems show up in play. On tablets, the tablet banner and interstitial units never get their plugins loaded, so tablet ads do not work. Interstitial requests go out even when the device is offline, and they keep going out. An expired interstitial is never requested again. When the double-coins video pays out while more than one reward screen is open, the coins are added more than once. The IronSource retry after an initialization error is also set up wrongly. Each device should load its own ad units, and the double-coins reward should be paid exactly once.

After MoPub reports it is initialised, the helper loads banner and interstitial plugins only for `mopubBannerPhoneID` and `mopubInterstitialPhoneID`. Later requests choose between phone and tab ids through `DeviceSize.isPhone()`, so a tablet asks for the tab interstitial unit without its plugin ever being loaded. MoPub is still started with the phone banner id. The helper already keeps `_bannerDict["MoPub"]` and `_interstitialDict["MoPub"]`, which probably hold both phone and tablet units, so I will pass those arrays to the plugin loaders instead of building one-element arrays by hand. That keeps the unit list in one place. I should check that the dictionaries are filled before this coroutine reaches that point.

Both copies of `CheckForInterstitial` set `isInterstitialRequested` only when the network is reachable, but they call `RequestInterstitialAd` outside that check. Offline, the request goes out while the flag stays false, so every later call sends another request. I will move the log line and the request inside the reachability block so the flag and the request always change together. The comments in both places, and the one in the failure handler, describe the old behaviour and need rewriting. After a failure with no network, nothing is requested until a later call finds the network again.

`onInterstitialExpiredEvent` calls `CheckForInterstitial` and `ShowInterStitial` but leaves the flags alone. `isInterstitialLoaded` probably still reads true from the earlier load, so the check takes the loaded branch instead of requesting again. The failure handler already clears both flags first. I will do the same here, because an expired ad cannot be shown and has to be fetched again. `ShowInterStitial` then probably finds nothing loaded and shows nothing, but I should confirm it checks that flag.

The double-coins reward runs a series of separate `if` blocks: the `UIManager.ui` branch, then `InterimScreen.instance`, then `GameOver._inst`. When more than one of these screens exists, each block credits coins. The old comments say so directly. With both UIManager and InterimScreen present, the balance rises by `coinsToDouble` twice. The GameOver block adds the whole `totalCoinsEarned`, which an earlier branch may just have set to `coinsToDouble * 2`. I will chain them with `else if` so only the first screen found pays. The GameOver block also assigns `totalCoinsEarned` to itself, which does nothing. I will leave it and update its comment only. One open question is whether, when several screens stand, the first branch is the right one to pay. The level's reward screen coming first seems correct.

In the IronSource interstitial failure handler, the retry calls `IronSource.Agent.init` with the advertising ID as the second argument. That parameter is the list of ad units to initialise, so I will pass `IronSourceAdUnits.INTERSTITIAL`, which matches the unit that failed.

Tests should pin down four things. On a tablet-sized display, the loaded plugin units should include the tab banner and tab interstitial ids. Raising the expired event after an initial request should produce a second request and no show. Raising a failure while unreachable should produce no further request. With UIManager and GameOver both present and `coinsToDouble` equal to `totalCoinsEarned`, one double-coins reward should raise the balance once and set the reward text to twice `coinsToDouble`.